The pre-migration checks in business logic have no way to be unit-tested without a live SQL Server, because the data-access calls they rely on cannot be replaced by test doubles. A new check, that the integration account table actually contains data, is also wanted. It should stop the run early when the table is empty, rather than migrating nothing, and the checks should be testable in isolation.

In the data-access class, ExecuteScalarFromSQLInEmbeddedResource loads SQL from an embedded resource by name and runs it as a scalar. OpenDatabaseConnection opens the given SqlConnection and wraps the outcome in a Result. Both are ordinary non-virtual public methods, so a mocking framework or a hand-written subclass cannot override them. Any test of the verification chain therefore has to reach a real database. I want to add VerifyIntegrationAccountTableContainsData to that chain, between the existing table checks and VerifyIntegrationACompanyAssoc6000TableExists. It returns early when the result has not succeeded, the same way the others do. Its scalar query is exactly the kind of call a test needs to fake.

Marking the two methods virtual is the smallest way to allow that. It leaves their bodies and every existing caller as they are. Extracting an interface would also work, but it would mean rewiring how the business layer gets its data-access object, and that is more churn. The business class still needs a way to accept a substituted instance, and I'll have to check how it builds the object today. Tests should cover three cases. An empty-table result must stop the chain before the Assoc6000 check runs. A populated table must let the chain continue. A failed connection open must be reported. The new embedded SQL resource also has to be added to the project.